The test helper that sets a private field on a `Kiosk` asks reflection for the same field twice, once to read it and once to write it. That repetition makes the helper harder to read and to change. It should find the field once and behave exactly as before.

Right now `SetKiosk` calls `typeof(Kiosk).GetField(field, NonPublic | Instance)` to read the member. If the member is a `TextBox`, it sets `Text` from the value cast to string. Otherwise it repeats the identical `GetField` call just to do a `SetValue`. The two lookups must agree on name and binding flags, and nothing enforces that except copy-paste. I'll keep the `FieldInfo` in a local and use it for both the read and the write. Caching it in a static dictionary seems excessive for a test helper.

Behaviour should not change. A `TextBox` field still gets its `Text` set rather than the control being replaced, so whatever the kiosk reacts to on text change probably still fires. Any other field is still assigned directly. A misspelled field name still gives a null `FieldInfo` and a NullReferenceException, as it does today. No callers need to change. The existing tests that call `SetKiosk` with both kinds of field should keep passing and are enough to pin this down.